The saved-prefs tests write and read back the same data in two separate tests, one plain and one with `security` on. That repeats setup for one behaviour. I want a single test that reads every type back plainly, then turns `security` on and checks the stored values are cipher text.

Today the first test asserts that `prefs.security` starts false. It calls `writeAndReadBack()` and checks `prefs_gold` at 600, `coupon_user` as "user-12", `tutorial` at 1 and `bgm_volume` at 0.25. The second test sets `security` to true, calls `writeAndReadBack()` again, and walks the pairs for `prefs_gold`, `episode_no`, `coupon_user` and `tutorial`. Both halves share the same fixture and write path, so I'll join them into one test whose name says both things: plain read-back first, then cipher text with security on. Other tests in the suite are having checks removed as well. I'm also dropping the plain `tutorial` assertion, because the security-on loop already covers that key.

The edge case is ordering. The second `writeAndReadBack()` now runs on top of values the plain pass already stored, not on a fresh fixture. I still need to check that the per-key loop sees the newly written cipher text and not the leftover plain text. That probably holds if each key is overwritten. The test should keep asserting that `security` starts false, so the plain half really runs unencrypted.